Avatar icons in the navigation list leak memory. Each time an icon is loaded from a file, a new texture and sprite are created and never freed. This happens again on every reload and whenever an entry is destroyed. Memory should stay flat when avatars are reloaded or their entries go away.

Right now the icon-loading method reads the file bytes, builds a new Texture2D with LoadImage, and assigns a freshly created Sprite to AvatarIcon.sprite. Nothing keeps a reference to that sprite or texture, so when the method runs again the old pair is simply dropped. Unity objects created at runtime are not garbage collected like plain managed objects; they need an explicit Destroy or they sit around until something like Resources.UnloadUnusedAssets runs.

I'll store the sprite in a field. A small release helper will destroy both sprite.texture and the sprite, then null the field. I'll call it just before assigning the new sprite and also from OnDestroy. Reading the texture back through the sprite avoids keeping a second field. Checking for null covers the first load and covers OnDestroy on an entry that never loaded an icon. A test should load twice and confirm the first texture and sprite are destroyed, then destroy the component and confirm the current pair is gone too.